Several test classes each build a product database from an SQL template in their own way. One keeps a private helper. Two others copy the same inline loop, which splits the whole file on every semicolon. That makes three slightly different loaders to keep in step, and a template whose statements contain a semicolon can break in some tests and not in others. I want one shared way for any test to create a product database from a named template, with every current caller using it.

Today EnterpriseTests has a private CreaDaModello. It opens an OrmDb in the Access dialect on the given file and reads the template from Path.Combine(Origine, modello). It skips lines that start with "--" once trimmed, collects lines, and runs the collected text when a line ends with ";". Plus2BancheDatiTests and RicercaTests do something else. They read Redditi.sql or ICI.sql from the Database folder next to the test assembly, join the non-comment lines, and split the result on every ";". Those are two parsing rules for the same templates, and only one of them copes with a semicolon inside a statement.

I'll move the line-based version onto Programma as a Public Shared function, since all these tests already use that class. The template path can't rely on Origine there, because that belongs to EnterpriseTests. Instead the helper resolves the Database folder from GetType(Programma).Assembly.Location, which is where the two inline loops already look. That should probably be the same folder Origine pointed at, but it needs a check so EnterpriseTests still finds Redditi.sql. I'm keeping the line-based splitting rather than the split-on-";" approach because it only ends a statement at a line that closes with a semicolon.

After that, EnterpriseTests calls Programma.CreaDaModello and drops its private copy. Plus2BancheDatiTests and RicercaTests replace their loops with the same call. The existing tests are the check: SincronizzazioneCopiaLeDichiarazioniRedditi, SincronizzaBancheDati_UtenzeEDichiarazioniRedditi and RicercaIncrociata_VariazioneICINelDatabaseDiLeggiICI must still create their tables from Redditi.sql and ICI.sql and accept the inserts that follow.